Language handling relies on bare magic numbers. Region codes 1, 2 and 3 stand for Korean, English and Japanese, and text indices such as 2000 or 5014 pick localized strings. These need to become named, self-describing values so the mapping is readable and stays consistent everywhere.

In PlayerManager, the default-language setup reads Application.systemLanguage. It calls DataManager.SetPlayerLanguage with 1 for Korean and 3 for Japanese, and with 2 for anything else. A reader has to know that 1/2/3 mean KR/EN/JP. The same literals appear in SettingPopUp.SetCurrentLanguage and ShopCurrencyScrollViewItem, so a mismatch in any one place would quietly show the wrong language. I'll pass the existing values through Constants.LANGUAGE_REGION_KR, _EN and _JP here, and replace the string-index literals such as 2000, 5006 and 5014 elsewhere with named constants.

An ELanguage enum is already used in TitleGUIManager, compared as (int)ELanguage.Kor. Moving everything onto it would mean casting at every int call site. Int constants keep the existing int signatures unchanged. I still need to check that the constants equal 1, 2 and 3 so saved preferences don't shift, and probably that ELanguage.Kor agrees with LANGUAGE_REGION_KR. A test should confirm that Korean, Japanese and other system languages still store 1, 3 and 2.